The "heavy debug logs" option does not control whether diagnostic messages get written to the bridge_debug.log file in the app's local data folder. That file should only be written when the option is on, so users who leave it off get no debug file.

Where MainForm applies the option flags to the engine, chkShowLogs.Checked only sets _bridge.HeavyDebugLogsEnabled. The file logger is a static helper, BridgeDebugLog, and it writes nothing unless its own Enabled property is true. Other code, such as the LMU reader's diagnostic path and the settings save failure path, calls it directly without going through _bridge. So the bridge property alone does not gate the file. I will set BridgeDebugLog.Enabled from the same checkbox right next to the bridge assignment. Keeping it at that spot means it follows every place the setting gets applied, including the start-up load from settings.

Whether toggling the checkbox at runtime reaches this method probably needs a look. A test should build MainForm from temp settings with HeavyDebugLogsEnabled off and on, point FilePath at a temp location, and trigger a reader diagnostic. It should then assert that the file exists only when the option is on.